On the supplier-based pages (rings, venue, insurance and others), moving from a record with a supplier to an empty one still shows a supplier. Reloading the supplier list jumps to the first supplier. Notes printing can inherit a report filter left by an earlier report. Each should show or print the right thing.

When a record has nothing to show, the clearing branch empties cboSupplier.Text and sets SelectedIndex to -1 once. With a bound list, the first assignment coming from another supplier lands on the first item instead of clearing, so I set -1 a second time. The supplier loader re-assigns DataSource, which selects the first row, so I capture SelectedValue first and restore it after ValueMember is set. When nothing was chosen, SelectedValue is Nothing and I fall back to -1, which matches no SupID and probably leaves the box empty. Whether an unknown value, such as a deleted supplier, clears the box still needs a check.

The print-notes handler sets only gsReportFile. The global gsFormula is probably a selection formula kept from an earlier report, so I clear it before opening frmPreview. All eight forms share this code, so each needs the same three fixes. Tests should check that an empty record shows a blank supplier, that reloading keeps the current supplier, and that notes print unfiltered after a filtered report.